Importing an Interlis file leaves handles open and can leave temp files behind. Two of the streams the import handler opens on the input file, the emptiness check and the tree load, are never closed, so the file can stay locked after the import finishes. Also, when the file contains an alias table and the import then fails, for example because deserialization throws, the renamed temp file is never deleted and piles up on disk. Every stream the import opens should be released as soon as it has been read, and the temp file should be removed whether the import succeeds or fails.

The read method opens `fileToRead` through `m_fileReader.GetStream` three times. The first stream goes straight into `Ensure.StreamIsNotEmpty`, and the second goes straight into `XDocument.Load`. Neither is disposed, so both stay open until the garbage collector finalizes them. Only the third stream, which feeds the `XmlSerializer`, sits in a `using` block. Because the first two are opened before the alias handling, they point at the file as it was passed in. The method can therefore finish while still holding it open, and a caller that then tries to move, delete or rewrite that file may find it locked.

The second problem is cleanup. When aliases are found, `bHasAliases` is set and, going by the comment, deserialization reads a renamed temp file. The `File.Delete(fileToRead)` at the end only runs if nothing before it throws, and the existing comment says exactly that. A malformed document makes `Deserialize` throw. A model whose `DataSectionModel` or `Abwasser` is null makes the `AddRange` calls fail. In either case the temp file is left behind for good.

For the streams, I give each one its own `using` scope. `XDocument.Load` reads the whole document into memory, so its stream can close right after loading. The tree stays usable for the alias lookup and, later, for the `Abwasser`/`waesserung` section search. To keep that, I declare `tree` outside the block and assign it inside. The emptiness check gets the same treatment. Relying on the collector is not enough, because the lock lasts as long as the finalizer has not run. Reusing one stream for all three reads is not a good fit either: each consumer reads to the end, and the third read may target a different file.

For the temp file, I wrap deserialization and the section copying in `try`/`finally` and move the `bHasAliases` check with `File.Delete` into the `finally`. I do not wrap the whole method, because the tree load and alias detection have to run first to know whether a temp file exists at all. The `return model` stays after the block, so the success path behaves as before: the same section selection, with the same child list added to all seven collections. The comment on the delete has to change, since it currently describes the file staying on disk after an exception.

Edge cases remain. If `File.Delete` itself throws inside the `finally`, it replaces the original exception, which makes diagnosis harder. I accept that for now, but it is worth noting. The alias handling that produces the temp file sits before the new `try`, so a failure there, after the temp file is written, still leaks it. That part still needs a look. I also need to check that `m_fileReader.GetStream` really returns a fresh stream the caller owns. Disposing a stream the reader keeps or shares would break other callers.

Tests should cover three things. First, after a successful import, the input file can be opened exclusively or deleted, which shows no handle is left open. Second, for an input with an ALIAS/TAGENTRY table whose body fails deserialization, the call throws and no temp file remains. Third, for valid inputs with and without aliases, the returned model still fills every `Abwasser` collection with the elements of the matched section, and the `waesserung` fallback still applies when no `Abwasser` section exists.